The town tests check individual buildings one at a time, but nothing checks that every building type the builders' yard sells can actually be bought, placed and finished. Nothing checks that production and weapon buildings can make and hand over an item, or that each building upgrades to the level the data names. A data change or a missing scene anchor can break one building type without any test noticing. We want a single test that walks every purchasable building type. It should fail with the building's name if any step breaks or any exception is logged.

The existing tests cover the storehouse, the lab and similar cases by hand, each with its own setup. The game data already lists the levels of each type through `GameDB.GetBuildingsOfType`. Each description carries a `BuildCost` and a `NextUpgrade`/`UpgradesTo` link. So I can drive the test from data and not hard-code names. The base level of a type is the one with a positive `BuildCost` that no other level names as its `NextUpgrade`. I iterate from `eDwelling` up to `NumBuildingTypes` and pick those base levels.

For each one I top up silver, wood and stone to their maximums so cost never blocks construction. Space is the subtle case. When the trunk is full, `CheckConstructionPossible` reports `NoSpace`, and in the game an acorn makes the tree grow a floor. I call `GrowTree` and run the engine until the space flag clears, capped at five floors so a real placement bug can't loop forever.

The storehouse is special. The test has to open one first to get started, and there is only one per town, so for that type I take the existing one from the graph. Every other type goes through `BuildAndOpen`.

Some buildings can make things. For a `ResourceProductionBuilding` or `WeaponCraftBuilding` I queue the first available crafting item with `CmdCraftEquipment` and pass its `craftingTime`. I then assert `IsAnythingReadyToCollect`, with the description name as the message so a failure names the culprit. Then I tap to collect and exit the menu. If the description has an upgrade, I issue a non-instant `CmdUpgradeBuilding`, pass the next level's `BuildTime`, and tap. The building's `Desc.name` must then equal the upgrade's name. I only go one level up per type. I also collect exceptions for the whole run and assert none were seen.

Hero houses need something else: the canopy should probably carry a bridge anchor for each hero house location. The test scene gets a child under the canopy at each hero-house x position, with the name changed from House to Bridge, so those buildings can be placed without a missing-object error.